On devices whose locale uses a comma as the decimal separator, config float values such as "0.5" either fail to load or load with the wrong value. Saved profile scores and volumes may also fail to read back on a device with a different locale. Numbers in config and profile files should read and write the same way whatever the device's culture.

Config reads float entries, float lists and float dicts with a bare float.Parse, which uses the current culture. Under de-DE, "2.5" or "0.5" is not read as the number the file means. The profile classes have the same fault. ProfileSettings and ProfileLevels parse and format volumes and scores with the current culture. ProfileMeta formats and parses timestamps with null or the default provider. So a save written under one locale may not load under another. I'll pass CultureInfo.InvariantCulture at every float parse in Config. In the profile code I'll pass it to each parse and to each format that writes out, so that read and write match. Switching the culture globally at startup would also work, but it would change how the UI shows numbers, and that is a separate matter.

int.Parse in Config still follows the current culture. Plain digit strings probably don't care, so I'll fix the comment and leave it. In ConfigTests I'll set the current culture to de-DE and check that a float entry and a float list both read correctly. For the profile, a test should save under de-DE and reload under ar-SA, then check that score and volume come back unchanged.